Parsing an "IVA|0.16" or "IEPS|…" tax key breaks on machines whose culture uses a comma as the decimal separator. The rate is then misread or fails to convert. The rate in these keys always uses a dot, so it should parse to the same value under any regional setting. Otherwise CFDI tax totals come out wrong.

The constructor splits the key on '|'. For "IVA" or "IEPS" it sets Tipo and reads Items[1] with Convert.ToDecimal and no format provider, so the current culture decides the separator. In a culture that uses a comma, "0.16" is probably read with the dot as a group separator, which gives the wrong number, or the call throws. The keys are built elsewhere by appending Tasa.ToString(), which also follows the current culture. I could make both sides follow the same culture, but the rate is meant to be a fixed token.

So I'll parse with CultureInfo.InvariantCulture in both the IVA and IEPS branches. The code that builds iKey for IEPS and IVA also has to switch to invariant ToString, or the round trip still breaks. A test should run under a comma-decimal culture and check that "IVA|0.16" gives 0.16 and that an "IEPS|" key parses to the same rate it was built from.